Posting a document to stock has its own copy of the stock-row update logic, separate from the shared stock helper. The helper can only move value at the row's current cost, so purchases, which must move value by the line amount and re-average cost, could not use it. Stock updates should go through one place.

Right now AddNumber looks up the 库存 row, or builds one at the given cost, adds the number to 库存数量, and moves 库存金额 by number times 库存成本. The document posting code cannot use it for purchases and their returns, because those move value by the line's amount and then set the cost to the average. So it repeats the whole lookup, add and update sequence inline. I am adding an optional value argument. When it is null, behaviour stays as it is now. When it is set, 库存金额 moves by that value, and 库存成本 becomes 库存金额 / 库存数量 rounded to 2 places, but only while quantity is above zero. That avoids dividing by zero or producing a negative cost.

Making it optional keeps every existing caller unchanged, which is better than adding a second method that duplicates the row handling. The posting code then calls AddNumber with cost 0 and passes sign * money for purchases. A new row then starts at cost 0 before any averaging. That matches the old inline code, which also left 库存成本 unset for a new row. Tests should check the purchase average and the rounding, a purchase return that takes quantity to zero leaving the cost as it was, and sales still moving value at the existing cost.